In the bet-doubling loop, the loop variable that walks over the bet keys is named `k`. That name says nothing, although every use of it is a seat or group key. Rename it to something descriptive so the loop is easier to read and maintain. The behaviour must stay exactly the same.

The doubling loop goes through `dataList` with a variable called `k`. For each entry it reads the current chip from `seatBetDict` when that dictionary holds the key, and from `groupBetDict` otherwise. It then computes the doubled value and checks it against the max-limit flag. If the limit is not hit, it calls `UpdateChipsOnSeat` and writes the new value back. The dictionary it writes to depends on `isGroupKey`. Because `k` is one letter, a reader has to work out that it is a seat or group identifier. The nearby comments already talk about seats and group keys.

I'll rename it to `seat` and change every use inside the loop body together: the three dictionary lookups, the `UpdateChipsOnSeat` call, the `isGroupKey` check and both writes. This is a pure rename. None of the logic, conditions or dictionary choices change, so existing tests should pass unchanged. The one thing to check is that the new name doesn't clash with a variable already in scope at that point, since C# rejects shadowing a local. I still need to look at the surrounding method for that.